Several online multiplayer tests in this suite open with the same six-line setup: create two games, put each on its map, then bring each online. Repeating this block in every two-player test adds noise, hides what each test actually checks, and means any change to how two online players are prepared has to be made in several places. The two-player tests should share one setup step while keeping exactly the same behaviour and the same order of setup actions.

Today ChatLineReachesTheOtherPlayer, OtherPlayerIsSeenAndItsWindowOpens and ReplyWithAnotherClientCodeIsNotApplied each begin the same way. They call NewGame twice, call ToMap on a and then on b, and call GoOnline on a and then on b. Only after that does each test do its own work: a chat press and typing, a presence check through online_pc, or a PING with a foreign client code. The shared prologue takes up a good part of each test body and pushes the real subject further down.

I'll add a small static helper beside NewGame, ToMap and GoOnline that runs the same sequence and returns both runs as a tuple. Each test then deconstructs it into a and b, so the local names stay unchanged and the rest of each body works as before. I keep the order exact, both to-map steps before either go-online, because GoOnline waits for the login reply and the server may see the players in that order. A shared fixture or constructor would be the other obvious option, but these tests build fresh GameRun instances per test and other tests probably use only one game, so a per-test helper fits the existing style of static helpers better than class-level state.

Nothing outside this file needs to change, and there is no new behaviour to test. The three refactored tests are the check: they should pass exactly as before. If another two-player test still has the inline block, it would be worth a look, but I'll only touch the ones I know repeat it verbatim.